The storefront controls are full of redundant conversions: strings passed through Convert.ToString, values that are probably already integers passed through Convert.ToInt32, and products that are probably already floats passed through Convert.ToSingle. This noise makes the order-building and price-display code harder to read and review. I want these no-op conversions gone across the user controls, with rendering and stored order values unchanged.

In the item-bound handler, a title longer than 10 characters is cut to its first 8 plus "...", and the price label gets the Price1 column, or the column for the shopper's vip level plus 2. In each case the value is already a string, either from Label.Text or from a DataRow.ToString() call, so the surrounding Convert.ToString does nothing. Label.Text should not come back null, and even if it did, Convert.ToString on a string would return it unchanged, but I'll confirm that. When the order is built, modelOrders.id gets Convert.ToInt32(cpid), and paid gets Convert.ToSingle over gex times the parsed quantity. cpid is probably already an int and gex probably a float, which would make both wrappers identity conversions. I need to check both declarations before dropping them. If gex is a double, or cpid a string, the direct assignment will not compile.

I am deliberately keeping the conversions that do real work: parsing txt_proCount.Text, and converting the score and class_id values. The same cleanup applies in the search, admin-search, product and product-detail controls, where ID, ProID, ProNum, price and color are treated the same way. A test should check that a long title still truncates the same way and that price text matches the column. It should also check that the stored id, productnum and paid values are unchanged for a given quantity.